Loading a SdtSdtSicoobPix from XML through FromXml fills in empty calendario, devedor, valor and infoadicionais children even when the XML has none of them. A later serialization then writes these empty sections out. After a round trip, the object should keep a child null when the XML lacks it, so the data stays faithful to its input.

Right now FromXml deserializes into a temporary SdtSdtSicoobPix and copies each member through the gxTpr_ properties. The companion comment in the retorno class says that reading through those getters creates an empty child when none exists. So when calendario, devedor, valor or infoadicionais is missing from the XML, the getter on the deserialized object creates an empty instance, and this then gets assigned to this. The result is that a child absent from the input is never null afterwards, and serialization emits it. I want to copy the backing fields gxTv_SdtSdtSicoobPix_Calendario, _Devedor, _Valor and _Infoadicionais directly, so a missing child stays null. The scalar members chave and solicitacaopagador still go through gxTpr_, which should be harmless, though I still need to check that their getters have no side effect either.

The same pattern exists in SdtSdtSicoobPixRetorno, where calendario, devedor and valor get the same fix and the misleading comment is reworded. Other SDTs with child objects probably need a look too. A test should load XML that omits these children and assert that the fields are null and that writing back produces no empty elements. It should also check that XML containing the children still round-trips their values.